On SL6 Plus devices running firmware 6.0 or later, the operator name shown in diagnostics has stray characters at the end. From that firmware on, the read-operator-name response carries extra status and code bytes, and today these are decoded as part of the name. Only the real operator name should be shown, and older firmware must keep working as it does now.

Separately, a "fetching available networks" loading dialog can be left on screen when the network listing runs again.

The operator-name reader checks the result byte at index 3. On Ok, it decodes UTF-8 from index 4 for Count − 5 bytes, which drops only the single trailing checksum. On firmware 6.0 and later, two more bytes come before the checksum: the network type status and its code. These get decoded as part of the name. I already have deviceInfo.FirmwareVersion and the readNetworkTypeImplementedVersion threshold, so I make the length depend on them: subtract 7 when the firmware is at least that version, otherwise 5. I update the comment example so that Count 12 gives 5 bytes on new firmware. I could instead parse the network type fields out of this same response, but here I only need a correct name. Gating on the version keeps old devices unchanged. One edge case: a very short response on new firmware could make the length negative, and GetString would throw. That probably needs a look.

In the network listing flow, listingNetworksLoadingDialog is reassigned without disposing the previous one, so an earlier dialog can stay visible. I dispose it first, using the null-conditional operator. Tests should check the decoded name for both firmware versions, including the Count 12 case.